Each test class in the suite carries its own private copy of the same level-start and lookup helpers. There are near-identical "start the level", "wait until" and "find an entity by name" methods in the special-entity tests, the combat tests and the game tests, and they have drifted apart in small ways (Single versus First, an extra wait, a hard-coded squad). This makes tests harder to write and read, and a fix in one copy never reaches the others. The wanted outcome is one shared set of these helpers that every test class uses in the same way.

Right now the special-entity test class has its own StartLevel. It calls Fresh, taps through the first run, sets LevelSelected in PlayerPrefs, restarts into the Game scene, waits a second and clicks HideObjectives. It also has its own Until, which polls a condition in tenth-of-a-second waits and then asserts it, and a Named helper that finds a GameObject and returns its Entity. Only One and Hit are specific to this class. The combat tests repeat nearly the same StartLevel, except that theirs sends four zombies and two runners unless the level is Level03. They also define Until again, plus On and Zombie, which do what a human lookup and Named would do. The game tests hold a Play that takes the units as parameters, along with Human, Active, Unit and a Glug counter.

The cause is plain duplication. The copies have already drifted. The combat StartLevel hard-codes both the squad and a level exception. GameTests' Play adds a trailing "wait 0.1". Its Human uses Single where the combat version uses First. I want one place for these helpers, next to Find in the shared static helper class, so every test class reaches them the same way.

I'm choosing GameTests' Play(level, params units) as the model rather than the combat StartLevel. Its shape makes the squad explicit at each call site, so the Level03 branch goes away: a level with fixed units is simply called with no units, and the Go click only happens when units are given. Underneath Play I'll keep a public StartLevel that stops after the Game scene loads, for tests that need to act before the objectives panel is dismissed. Until, Named and a Human(line, cell) lookup move across unchanged in behaviour. I'll use First for Human, matching the combat copy. GameTests loses Single's uniqueness check, which I accept. Shown, Text, Say, Unit and Amount also become shared.

In this file every test becomes a Play call with just the level name, since Level03, Level05, Level06 and Level07 all run with their fixed units here. That matches the old local StartLevel, which sent no squad and hid the objectives. The local Until and Named go. One and Hit stay local because nothing else uses them. The ordering still holds: Play clicks HideObjectives right after the one-second wait, the same as before.

Other files have to follow. In the combat tests, the calls that used to get four zombies and two runners implicitly (Level01, Level02) must now pass "Zombie" four times and "Runner" twice. Level03 stays bare. On becomes Human and Zombie becomes Named. In GameTests, the shared Amount now means a resource amount, so the slot-count helper there needs a new name such as InSlot. Active becomes Shown, and Glug call sites become Amount("Glug"). The shared Play drops GameTests' trailing "wait 0.1", so I need to check whether any test there relied on that extra tick. The shared helpers also need the usings that Select, Func, GameObject and Assert require.

No new test is needed for this. What has to hold is that every existing test in these classes still passes with the shared helpers: the same levels, the same squads where the combat tests sent them, and HideObjectives clicked before the first assertion. If a GameTests case breaks because of the missing 0.1 s wait, or if two humans share a cell where Single used to catch it, that shows the merge changed behaviour and the spot needs a fix.